In the Quality Control before-update event handlers, when loading the UDO to the form fails or an exception is thrown, the temporary form COM object is never released. This leaks COM references on every failed update. The failure paths should clean up the form too.

In this handler, the code calls LoadToFormBeforeUpdate on tempUdo cast to API.Core.UIUDOBean. If that returns false, it calls SetBubbleEvent(false, …) with the translated DORBEFEN_ProcessForceForm_UpdateError message and tempUdo.ErrorDescription. An exception gets the same message built from e.Message and goes to ExceptionHandler.RegisterError. On neither path is tempForm handed to Memory.ReleaseComObject, so a failed update keeps a COM reference to the form. The same pattern repeats across the AcceptanceQuality, Complaint, ComplaintGroup and ComplaintReason handlers, so they all need the same fix.

I'll release tempForm in the false branch, which means adding braces around it, and in the catch block. I'll do it right after SetBubbleEvent, following the other handlers. A finally block would be tidier, but I only release on failure. Whether the success path still needs the form is worth a look. tempForm could be null if the exception came before it was assigned, so I should check that ReleaseComObject handles null. A test should pin down that the form is released on a false return and on a thrown exception.